The network server misbehaves in three ways. Moving a listening host to a new default port leaves it deaf to new connections. A chat broadcast that drops failed links in the middle of the control loop can push the loop past the end of the link list. A peer that sends a malformed packet, such as a negative length, throws out of the control loop instead of being disconnected. Dropped links should also have their sockets closed, so that bad peers are cleanly removed and the host keeps running.

When the port changes, the current code stops `mpServer` and builds a new `TcpListener` on the new port, but it never starts it. A host that was accepting connections goes quiet after the move. I'll start the new listener straight away when `networkingEnabled` is set, rather than waiting for the caller to toggle the listener again. In the control loop I walk `links` backwards by index. Handling a packet such as a chat can call `sendToAll`, and that removes any link whose send fails, so `links[i]` can run off the end. Skipping the index when `i >= links.Count` is simpler than collecting removals in a side list. I still need to check whether a link at a lower index can be shifted and processed twice.

`makePackets` can throw on bad input such as a negative length prefix. I'll catch that per link, append the message with an "@ control" marker and the link's name to `eventString`, close the client, remove the link and move on. The two existing `links2rem` cleanups only remove the link and never close its socket, so I'll close the socket there too. A test should move a listening host to a free port and connect three raw clients. It should then close two links, broadcast a chat so that only one survives, and finally send -5 as a length and expect zero links and "@ control" in the events.